The scene builder creates the tutorial step texts in a visible state, so all three hints show at once when the built scene starts. They should begin hidden, as they are in the editor scene, so the tutorial can reveal only the step currently open.

SceneBuilder creates the three tutorial texts under tutorialSteps: buy another cop, buy a clerk, and the warning about searches. It adds each one's GameObject to tutorial.tutorialObjects and leaves it active. In the editor scene these objects start inactive and C_Tutorial switches on whichever step is open. The built scene therefore differs from the authored one, and anything that lists the visible scene, such as the Show() output the menu tests assert on, will show every hint at once.

I'll deactivate the steps right after building all three by walking tutorial.tutorialObjects. That list is the set C_Tutorial itself manages, so I don't have to name the three texts again. Hiding the whole tutorialSteps parent instead would be wrong, because C_Tutorial probably only toggles the children. A test should check that a fresh game shows just the current step's text, and I still need to confirm that C_Tutorial actually enables a step on start.